GamePlayUiController has stale marker comments, "// new user experience" and "//new edition", sitting above fields and a method. They mark when code was added, not what it does, and they mislead readers. They should go, with no change in behavior.

The controller has three leftover comments. "// new user experience" sits above mgBtn and rlBtn. "//new edition" sits above remainingEnemiesText and again above ShowRemainingEnemies. None of them describes behavior. They read like tags from some past round of work, and to a newcomer they suggest those members are special or provisional when they are ordinary UI references and a plain text update. The file already uses real XML doc comments where an explanation matters, such as the note that Time stays frozen behind the tap-to-play panel until TapToPlay sets it back to 1. These markers are noise beside that.

I'll just delete the three comment lines. I won't swap in new summaries, because the names mgBtn, rlBtn, remainingEnemiesText and ShowRemainingEnemies already say what they are. No declaration, serialized field or method body changes, so Inspector wiring and callers stay untouched. There is no behavior to test; the check is only that the project still compiles.